In FeatureStringM2, the local that holds the cleaned feature string is named just `x`. That makes it harder to follow where MainframeExtras comes from. I'd like the variable to have a descriptive name so the code reads clearly. Behaviour must not change.

Right now the constructor calls FeatureString.CleanFS on FSM2String with AllowWildCards and stores the result in a local called `x`. It then compares that value to BareFeatureString. If they differ, it sets MainframeExtras to the cleaned text with every occurrence of the bare code replaced by an empty string. The comments around this already describe the "cleaned text", but the single-letter name hides which value is which, so anyone reading the comparison and the Replace call has to scroll back to see where `x` came from.

I'll rename `x` to cleanedFeatureString. That matches the wording in the comments and in the CleanFS name. This is a pure rename of a local inside one method, so nothing outside it needs to change. I'll keep the Replace semantics exactly as they are, including that it removes every occurrence and not just the leading one. MainframeExtras as the comment describes it, such as a cleaned mainframe of 15 characters leaving 2 extra characters, should stay unchanged.